Several private helper methods in the framework have misspelled names. The one that builds a member property path from a join, used when translating sort columns, is called GetMemberPropery. A sibling helper in the session class is called GetMemeber. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

GetMemberPropery takes a class info, a QueryOperand, a node alias and the SelectStatement. When the alias differs from the operand's node alias, it walks the join conditions. A key member means it recurses with the right operand's alias. A reference member means it recurses into the ReferenceType and joins the result into a dotted path such as "Owner.Name". It is called in three places: twice from its own recursion and once from the sort translation, which builds SortProperty entries for sortingCollection2. The method is private, so renaming it to GetMemberProperty only needs those three call sites updated in this file. No other caller can depend on the old name.

I am fixing the matching typo in the session class at the same time, GetMemeber becoming GetMember, so the cleanup is consistent. That one is also private and recursive. Its call site there has a comment about throwing a NullReferenceException when a path does not resolve. I am not changing that behaviour as part of a rename. Other files that change alongside probably need checking for further misspellings or reflection-based lookups of these names, though private methods are unlikely to be reached that way. No new test is needed beyond the project still building and the existing sorting-on-join tests still passing.